Department lookups can get stuck empty. When loading the department list fails once, later calls treat the list as already loaded and never try again, so every department appears missing until restart. The unique-name check for departments also only sees names that happen to be loaded already, so it can accept a name that is already taken. A failed load should be retried on the next call, and the name check should always run against loaded data.

Today the loading code in Refresh sets _departmentIDs to a new empty StringSet before it runs iServiceDepartmentsGetAll. If the query fails partway, the field is left non-null, and the guard that returns early on later calls takes that as a finished load. So one failure leaves an empty or partial set for good. The comment says this on purpose, but it is the root of the stuck-empty behaviour. I'll fill a local set while reading rows and assign it to _departmentIDs only after the using block ends normally, so a failure leaves the field as it was and the next call reloads. _departmentIDForName is still written row by row into the shared table. After a partial failure it may hold some entries, but a retry overwrites them by name, which is probably fine. The later-row-wins comment on duplicate names stays as is.

ValidateUniqueName reads _departmentIDForName directly. If nothing has loaded yet, an unused-looking lookup passes wrongly. I'll call fr.tenant.departments.Refresh first and return false if it fails, so a load error blocks validation instead of passing it. I'll update the doc comment to match. Tests should check three things: after a failed query, the next call runs the query again. A name held by another department is rejected even when nothing has loaded yet. A rename that keeps its own name still passes.